Tests that need the order or gameplay screen at a specific level or star count can't use the shared Salon helpers. They repeat the launch, the PlayerPrefs writes and the button taps by hand. The helpers should let a test choose the player's level and stars, so these tests stay short and consistent.

Right now OpenOrders calls LaunchAfterTutorial and taps PlayBtn. Play calls OpenOrders, then taps PlayBtn and PopUpBtn. Neither takes any state, so tests that need level 40 or level 6 with 295 stars write the same sequence out themselves. They launch, set PF.Level and sometimes PF.Star, then tap PlayBtn, PlayBtn and PopUpBtn. I'll add optional level and stars parameters, defaulting to 1 and 0. They get written after the launch and before the first PlayBtn tap, and Play forwards them to OpenOrders. The prefs have to be set before that tap, probably because the order screen reads them when it opens.

Because the helpers now always write PF.Level and PF.Star, existing callers with no arguments get level 1 and 0 stars explicitly. I should check that nothing relied on whatever LaunchAfterTutorial left in those keys.

Callers that set other prefs, like coins or HairRefill, now do it after Play. The refill test then has to reopen the hair category through ApparelBtn and HairBtn, probably so the screen picks up the new values. The order test also set IsLevelCompleted by hand. That setting goes away when it switches to OpenOrders(6), and its six-item assertion should confirm this doesn't matter.